The web request handlers for video and voice recording, and the call-control handlers below them, are hard to read and easy to break. Video recording commands go to the message broker as hand-typed strings, so a typo would go unnoticed. Local variables carry an unclear "F" prefix and mixed naming styles, "mixMoniterId" is misspelled, and several handlers keep a throwaway variable named "x" for the call manager. I want this cleaned up to match normal C# conventions, with no change to what clients send or receive: routes, status codes and JSON bodies must stay exactly the same.

The three video handlers, OnWebPauseVideoRecording, OnWebStartVideoRecording and OnWebStopVideoRecording, each call MessageBroker.Instance.SendMessage with a literal such as "PAUSE_VIDEO_RECORDING". Whoever listens for these messages must match that text exactly, and nothing checks it at compile time. I want these to refer to named members of ComponentsHelpers.MessageBrokerMessages instead. Those members probably already exist next to the broker, since I am touching only this file. I still need to confirm that PAUSE_VIDEO_RECORDING, START_VIDEO_RECORDING and STOP_VIDEO_RECORDING are defined there, and that SendMessage accepts whatever type they are. If they are string constants holding the same text, receivers see no difference.

The voice handlers are mostly a naming problem. OnWebStartVoiceRecording and OnWebStopVoiceRecording use FsessionRaw, Fcall, Ffilename, Fraw_filename, Fsanitized_filename and FextensionFilename. The prefix means nothing, and the underscores mix two styles. I will use plain camelCase: sessionRaw, call, filename, rawFilename, sanitizedFilename, extensionFilename. I will also correct mixMoniterId to mixMonitorId. In the stop handler a local named filename already exists, which is why the "Missing filename parameter" check is there. Renaming Fcall to call does not clash with it. In the start handler, Ffilename becomes filename, and no other local in that method uses that name.

The risk to watch is the JSON responses, because they are built from anonymous objects. The bare member Fcall.UniqueId uses a projection initializer, so the property name comes from the member, UniqueId, not from the local's name. Renaming the local to call leaves the key as UniqueId. The other fields are named explicitly, as filename = ... and mixmonitorid = ..., so they keep their keys even though the right-hand sides are renamed. In the stop handler, filename stays a projected local with the same name. The response shape should therefore be identical, and I will check each anonymous object carefully for this.

The call-control handlers repeat the same pattern: var x = CCallManager.Instance, then x.CallList.Count == 0. I am inlining this as CCallManager.Instance.CallList.Count. A variable called x tells the reader nothing, and the singleton access is short enough to read inline. One handler checks both Count == 0 and Count == 1, so it will read Instance twice. Instance is presumably a stable singleton, and the old code already read Count twice, so the list could change between the two checks either way. Inlining makes no difference to that. I am not caching the list, because that would change how the code reads without fixing anything.

I am deliberately not changing the parsing, validation order, error messages or status codes. One example is the BadRequest returned when a call is not found. Another is the blocking .Result calls to GetRPCVoiceChannelRecordingStart and GetRPCVoiceChannelRecordingStop. This should stay a pure readability change so it is easy to review.

Tests should pin down the visible behaviour. The start-voice endpoint must still return message, UniqueId, filename and mixmonitorid with the same casing. The filename must keep the format of unique id with dots turned into underscores, then a timestamp, then the given name. The extension must still default to "wav". The stop endpoint must still echo UniqueId, filename and mixmonitorid. A video endpoint test should check that the broker receives the same message values as before.